Skype meeting configuration can be listed, added, updated and removed on a server role, but not through the same entry points the workflow layer uses for other enterprise items: names listed as items, an existence check, and add, update and delete calls that carry the calling API user. Meeting configuration needs that same surface so it can be managed like the other Skype policies.

Today this transaction class only has the direct server calls. ListMeetingConfiguration takes a serverRoleId. AddMeetingConfiguration and UpdateMeetingConfiguration take a DTO. RemoveMeetingConfiguration goes through SkypeServerCommunication.Run with a policy name. None of them takes an apiUserId or returns the ItemListDto<SkypeServerItemDto> shape that list screens use. The conferencing, PIN, mobility, archiving, voice and external access classes are getting the same set of wrappers, so I keep the same shape here and do not design something new. The list wrapper hands ListMeetingConfiguration's result to SkypeServerCommunication.Items and projects MeetingConfiguration to each entry's Name with LINQ. The add, update and delete wrappers pass the existing calls through SkypeServerCommunication.Check. That way the Skype call logic lives in one place, and apiUserId is accepted but not used. ItemListDto probably lives in Models.Base.Enterprise, so the file needs that using along with System.Linq.

The existence checks, with and without a serverId, just return 0 for now, like their siblings. That is a placeholder, not a real lookup against the server. The delete wrapper's name has to match whatever the calling interface or controller expects for meeting configuration, and that still needs a look.

A test should pin down three things. Listing returns one item per configuration name. Check turns failed add, update or remove calls into a failed StatusDto. An empty or failed list read does not throw.